The UI has no way to load several kinds of content it now needs. These are the summoner customisation groups (hair, skin and so on) and the icons for their options. It also needs the summoner portrait for a body, in a map-marker form and a window form. Event and gift message content, shop offer packs, and landing portal images are missing too. Screens such as the inbox, events, the shop and customisation depend on these assets. They should load asynchronously, like other resources. A missing prefab should give the caller null and a warning, not break the screen.

The async resource factory can already load prefabs through Res.LoadPrefab and sprites through LoadSprite. Its nested UI loader reaches these through baseLoader, and for images it hides the Image renderer while loading and shows it again afterwards with EnableImageRenderer. Nothing in it knows about the summoner customisation folders, the portrait prefabs, event or offer prefabs, customisation icons, or portal sprites. The new inbox, game events, IAP and avatar deep-link features need all of these. The deep link that updates the user avatar by bodyId probably expects portraits keyed by body id.

Three of the new needs have the same shape. They load a prefab from a path, instantiate it, optionally under a parent, and hand the instance back. I don't want to copy that lambda three times, so I'll write one private coroutine, CreateFromPrefab. It loads with Res.LoadPrefab and instantiates with Res.Instantiate(prefab, false, parent) only when the prefab is non-null. If the prefab is null it logs a Dbg.Log.Warning naming the path. It always calls onFinished if one was given, passing the instance or null. The UI loader methods CreateSummonerPortrait, GetEventInfo and GetShopOffer become one-line wrappers that start this coroutine on baseLoader. Portraits use the bodyId plus a "_World" suffix when inWorld is true, and the plain name otherwise.

The customisation groups are different. The caller wants the prefab itself, not an instance, probably because it picks children out of it. So LoadSummonerCustoms stays public on the base loader and passes the prefab straight through, which may be null. Customisation icons are plain sprite loads. The portal image follows the existing image pattern: disable the renderer, load, call onFinished, then re-enable. Re-enabling after the callback keeps the old sprite from flashing.

There are a few edge cases. If the parent is null, the object is created with no parent, which is what event and offer content needs. If onFinished is null, CreateFromPrefab skips the call. That matters for portraits, where the callback defaults to null. GetLandingPortalImage calls onFinished unconditionally, as the neighbouring image loader does, so its callers must pass one. I'm assuming the true flag passed to Res.LoadPrefab matches existing usage; that still needs a check. For tests I want to pin down three things. A missing path yields exactly one callback with null and one warning. An existing portrait prefab ends up under the given parent. The "_World" suffix is applied only when inWorld is true.